The wall-destruction code that breaks tiles into debris uses meaningless local names. The tile's pixel position is held in `a` and `b`, and the spawned particle's index is called `last_bob_id`, a name that says nothing about what it holds. A sibling routine that does the same job uses different, equally unclear names. This is a readability cleanup with no change in behaviour: give these locals names that say what they hold, the same in both places.

For each tile in the w_tile by h_tile region, the loop works out the tile's world position as (x + x_tile) * tile_size and (y + y_tile) * tile_size, storing them in `a` and `b`. It reads the tile before the region is cleared, then spawns four particles, one per quadrant. Each particle is offset by half a tile depending on k. If GenerateEntityGeneric returns a non-negative index, the code writes the quadrant and tile id into that entity's `extra`. The index variable is called `last_bob_id`, which is misleading because it is simply the slot of the particle just created. `a` and `b` hide that they are pixel coordinates. ActivateTrigger_DestroyWall has the same pattern, already uses `xpos`/`ypos`, and names its index `new_cookie`.

I'll rename to `xpos`, `ypos` and `particle_idx` here, and rename `new_cookie` to `particle_idx` in ActivateTrigger_DestroyWall, so the two routines read alike. I'm keeping this to renames rather than merging the two routines into one helper. They differ in subtype (256 versus PARTICLE_SUBTYPE_WALL_FRAGMENT) and in how they reach tile_size, so merging is a separate decision. Nothing else should change: the offsets, velocities, the >= 0 guard and the `extra` packing stay as they are. A test, if one exists, should check that breaking a wall still spawns four fragments per solid tile, with the same `extra` values as before.